The model classes in EasyPay.Model reach the object factory in inconsistent ways: some write Model.ObjectFactory, one writes EasyPay.Core.ObjectFactory, another writes Factory.ObjectFactory. Several files also import EasyPay.WF and EasyPay.Service.UserSecurity, which they probably don't use. Every model should resolve DAOs through one factory reference, and stray dependencies should go. This makes the code easier to read and drops needless coupling.

In this file the DAO is built in three places with Model.ObjectFactory.CreateObject and a StringTable.ResolveString key. The first place builds it before the gate test, so it is created even when no branch runs. The other two build it inside the gate, one with a different key for the branches that return a single object through SelectObject. The file sits in namespace EasyPay.Model, so the Model prefix is redundant and plain ObjectFactory resolves to the same type. I will drop the prefix and keep every key, branch and call order as it is. Moving the early DAO creation inside the gate is not part of this cleanup, since it would change behaviour. Other models use EasyPay.Core.ObjectFactory or Factory.ObjectFactory. In namespace EasyPay.Model, bare ObjectFactory binds to the type declared in that namespace ahead of anything the usings bring in, so I need to check that this is the intended type for those files.

The EasyPay.WF and EasyPay.Service.UserSecurity usings look unused here. If I remove them, the compiler will flag anything that really depended on them. That makes a clean build the main check. Beyond that, a test should confirm that each branch value still leads to the same DAO key and method, whether SelectData, SelectObject or SelectDataSet, and that ResultType still comes out as Success.